Subclasses of PresetBase cannot reach the element dictionary or register elements in the tree when they live outside this assembly, because both are assembly-internal. Presets defined in other assemblies need to populate and look up their components the way built-in presets do.

Right now PresetBase keeps its components in the `elements` dictionary, keyed by id, and `AddToElementTree` stores an element under its id and, when a name is given, under that name too. Both members are `internal`, so only code inside the same assembly can call or read them. A preset written in another assembly can still derive from PresetBase, but it has no way to add its own components or read them back. That makes extending presets from outside practically impossible.

I'll change both members to `protected internal`. Existing callers inside the assembly keep working unchanged, and derived types anywhere gain access. Making them `public` would be the other obvious option, but it would let any caller change a preset's tree, which goes further than needed. There is one thing to check: any derived class in other files that hides or redeclares these members. A test should subclass PresetBase from a separate assembly, call `AddToElementTree` with and without a name, and confirm that `elements` holds the entry under the id.